The view model that builds the home screen's item lists maps four kinds of source data into Item objects: news, gallery categories, teachers and top students. It does this in two places, once for paging and once for the initial load. Every one of those loops names its loop variable `x`. When you read a line like `x.TId` or `x.GalleryImage`, you have to scroll up to see what `x` is. Please give each loop variable a name that says what it holds, so the mapping code reads clearly. Behavior must not change at all.

The view model has eight foreach loops. Four sit in the paging branch, which calls `GetTopNews`, `GetAllCat`, `GetTeachers` and `GetBestStudent` with `page * PageSize, PageSize`. The other four sit in the initial-load branch, which calls the same services with `0, PageSize`. Each loop creates a new `Item`, copies an id, picture and title from the source record, sometimes copies a date into `Text`, sets `Type`, and adds the item to `items`. All eight loops call the element `x`, so the code never says what kind of record it is handling. The property names hint at the type (`NewsId`, `GalleryCatId`, `TId`, `SId`), but some are vague. `Image` appears on both the teacher and student records, so `x.Image` alone tells you nothing.

The problem is readability only. Nothing is broken. Each loop is already guarded by `type == ItemType.News` or a similar check, and the data comes from a different service method in each case. So a reader can work out the meaning of `x`, but only by looking above the loop every time. With eight near-identical blocks, it is easy to misread which block you are in.

I'll rename the variable in each loop to match what the service returns: `news` for `GetTopNews`, `galleryCat` for `GetAllCat`, `teacher` for `GetTeachers`, and `student` for `GetBestStudent`. I'll use the same name in the matching loop of both branches so the duplicated code still lines up and a reader can compare the pairs. The code also suggests a bigger cleanup: pull each mapping into a helper shared by the paging and initial-load paths, or use LINQ `Select` projections. That would remove the duplication, but it changes structure and adds new members. The request is only to make the existing loops readable without changing behavior, so I'll keep the scope to renames. The existing comments about the date as secondary text and the space-joined full name stay where they are and still apply.

Edge cases are few, because a local rename inside a foreach scope cannot change what runs. I still need to check that no new name clashes with another local or a field in the enclosing method. I see `data`, `items` and `item` nearby, and none of them match. I also need to check that `news` does not shadow a member the loop body uses. If the class has a field or property named `news`, `teacher` or `student`, the local would silently hide it. The compiler would only complain if there were a conflicting local in an enclosing scope. So I'll look at the class members before committing the names.

Nothing else needs to change. The loop variables are local to each method, so no other file refers to them. The `Item` properties, the `ItemType` values and the service calls all stay the same. Each loop still builds the same `Item` from the same fields in the same order.

For tests, a rename like this has nothing new to assert. The useful check is that existing behavior stays fixed. For each `ItemType`, the loaded items should keep the same `Id`, `Pic`, `Title`, `Text` and `Type` values: the title for teachers and students is first name plus a space plus family name, and news items carry `NewsDate` in `Text`. Where tests cover both the paging and initial-load paths, they should pass unchanged. A clean compile is the main confirmation that every use of `x` was renamed and none was missed.